When an edit archive is exported, the index entry is written as soon as Save runs. Any media added afterwards through AddMedia is packed into the archive but never listed in the index. The reader then has no record of those assets. The index should be written when the writer is closed, so that it covers every asset added before disposal, including those added after Save.

Right now Save fills in `_index`, including the playlist items and `PlaylistType`. It then immediately serializes the index with the double UTF-16/Base64 layering that EditFileReader.ReadIndex reverses, and writes it into the archive. AddMedia calls made later can update `_index` in memory, but the entry is already written. Those additions are lost from the index, which matches the class comment's warning. The calling order (Open, Save, AddMedia, Dispose) is what the class documents, so the fix belongs in the writer, not in making callers reorder.

I'll split the serialization out of Save into a private method and have Save only set a pending flag. Dispose runs that method while `_archive` is still open and the flag is set, then clears the flag and disposes the archive. I'm not rewriting the entry on every AddMedia, because updating an entry in a zip repeatedly is awkward. A writer that never calls Save writes no index, as before. The flag also stops a second Dispose from writing twice. The doc comment needs updating. A test should Save, then AddMedia, dispose, and check that the read-back index lists that asset.